The 3D file browser misbehaves in three ways. Gazing at a scroll arrow and then at an unrelated object keeps the arrow "pressed", so the list keeps scrolling. Opening a folder that lacks the last-selected entry highlights a position left over from an earlier listing. Scrolling inside an empty folder raises an exception. The browser should stop on any gaze change, start on the first entry, and ignore scrolling in empty folders, as the 2D browser does.

In the gaze update, isHitting, isHittingScreen and isHittingButton only change when the ray hits a browser collider or hits nothing within 5 units. A hit on some other collider leaves them as they were, so a held arrow keeps scrolling. I'll clear all three at the start of the hit branch, so the named-collider checks set them again and anything else counts as a miss. That is simpler than adding an else branch to every name test. The selection controllers have the same fault and need the same reset of isHitting. The folder listing sets foundAt only when an entry matches lastSelectedFolder. With no match, the value from an earlier call stays, and the highlight may land past the end of a shorter list. Setting foundAt to 0 before the loop puts it on the first entry. FileBrowser2D needs the same line.

The highlight-move routine clears the slot texts and then steps hl_item up or down. With total_items at zero, the later indexing or wrapping probably fails. Returning right after the slots are cleared, when total_items is 0 or less, leaves the slots blank and does nothing else. Tests should check three things. Moving the gaze from an arrow to another collider stops scrolling after one step. Scrolling up and down in an empty folder logs no exception. A hit on an unrelated collider in the selection scenes keeps the popcorn menu from opening.